The BudrLib offsite synthetic full code no longer matches the names that the rest of the library uses, so it does not build cleanly. It calls the database client through a `DB.` prefix that its sibling files do not use. It pulls in a namespace that brings in clashing names. It also logs with backup-log types that are not the synthetic-full types used elsewhere.

I want this file and its neighbours to compile against the current enum and helper names, with unchanged runtime behaviour. Offsite synthetic full successes should be logged as volume or folder synthetic full backups.

This file handles the end of an offsite synthetic full. It:
- adds the `retryCount` and `retrySyntheticFull` columns if they are missing,
- reads the in-process queue row,
- decides whether to retry after a failure,
- on success, writes two `backupLog` rows, timed from the last run of script 283,
- on failure, records the error and, inside a transaction, converts dependent queued rows.

Every database call goes through `DB.GenericClient`. The transaction opens its connection with `DatabaseUtilities.OpenConnection()`, which is resolved through a `using Pridavex.SB.ServerInclude` directive. The success path chooses between `BackupLogType.BackupOffsiteSyntheticVol` and `BackupOffsiteSyntheticDir`.

The sibling files already call `GenericClient` unqualified and use other names. Another file in the library sets `logType = BackupLogType.VolumeSyntheticFullBackup` for a volume synthetic full. Other files compare `m_type` against `BackupType.VolumeBackup` and use script-id names that no longer line up. So the library and the enums have drifted apart. The `ServerInclude` import probably also brings in a type whose name collides with one from the `VSAInterop` namespaces, which is likely why this file needed the `DB.` prefix at all. I can't be sure which name collides, so I'll check once the import is gone and the file compiles.

My approach is to drop the `ServerInclude` using and write every call as plain `GenericClient`, resolved through `Pridavex.SB.VSAInterop.DB` like the other files. `ServerInclude` is still needed for exactly one thing, the transaction's connection. For that single call site I'll write the full name `Pridavex.SB.ServerInclude.DatabaseUtilities.OpenConnection()`. A namespace-wide import would leave the ambiguity in place for every other name, and an alias would add a second spelling that no sibling file uses.

For the log type I'll use `VolumeSyntheticFullBackup` when the type is `BackupType.Volume`, and `FolderSyntheticFullBackup` otherwise. The volume name is already used elsewhere. I still need to confirm that `FolderSyntheticFullBackup` exists on `BackupLogType`, and that both stored values are what the log readers expect for synthetic fulls.

Nothing else about the SQL, the parameters, or the control flow changes here. That covers the script 283 lookup falling back to `DateTime.Now`, the `retrySyntheticFull` comparison, and the stored file name built from `relativePathToBackups`, `newSetName` and `newBackupTibName`.

The same cleanup has to happen in the other files:
- replace `BackupType.VolumeBackup` / `FolderBackup` with `Volume` / `Folder`,
- align `BackupScriptIds` usages with the current member names, such as `OffsiteSyntheticFullBackup`, `OffsiteSyntheticFullBackupDone` and `CheckTrueImageCmdStatus`,
- make `ScheduleNextAgentBackupAsFull` pick the force-full script ids rather than incremental ones.

While touching the log-type code there, a differential that ran as full should be classed the same way as an incremental that ran as full. In the verify job, only run the finally block's post-script and log insert when a log entry actually exists. That is because the early return after the second-call check has none. The alert raised there should be a verify failure alert.

Other files probably still import `ServerInclude` or use the old names, so a full build of the library is the first check. The folder path matters in particular: `type` can also be `Unknown` when no queue row was read. That path now falls to the folder branch, exactly as the old ternary did.

A test should pin down:
- a volume synthetic full success logs `VolumeSyntheticFullBackup`, and a folder one logs `FolderSyntheticFullBackup`,
- the failure path still opens its transaction and rolls back when no later queued row depends on the failed set,
- the column-adding step stays idempotent across repeated calls.

Beyond that, a compile of the whole library against the current enums is the real guard.